The ECU file parsing code in the diagnostic layer does not build against the converter helpers as they now stand. Every conversion is written as Converter.Converter.something, which no longer resolves, and several files import namespaces that are no longer available. Because of this, the scourcer message blocks, oil level trend, info strings and GPS positions cannot be read from ECU files at all. I want these files to compile again and to decode exactly as they did before. The same fix is needed in every part of the ECU file manager, not just one file.

The code reads ECU file blocks as hex text and turns fixed slices into numbers. The scourcer info block takes four little-endian words from character offsets 0, 4, 8 and 12. Each record reads single bytes at offsets 0 to 13 with logging turned off. The oil level trend reads 100 FIFO values from tokens 2 onward, 20 more from token 104, and the last, lower and upper values from tokens 124, 102 and 103. The three info string readers split a reply on spaces and turn each decimal token into a character. The GPS reader hands an RMC or GGA line to a converter helper. All of these calls go through Converter.Converter, and that spelling is the reason the code will not compile.

The converter is a static class named Converter in the namespace VALLAREX.BasicApplicationLayer.Converter, and every one of these files already imports that namespace. From inside VALLAREX.DiagnosticLayer.ECUFile, the simple name Converter therefore binds to the class. Converter.Converter then asks for a member of that class called Converter, and there is none. The correct form is Converter.strHex2Int32, Converter.strRMC2GPS and Converter.strGGA2GPS. I could write the fully qualified name or add a using alias instead, but the short form matches what the import already gives and keeps each line readable. One thing to keep in mind: if a namespace called Converter is ever declared under VALLAREX or VALLAREX.DiagnosticLayer, it would shadow the class and break this again.

For the three info string readers I write the decimal-to-character step inline as (char)int.Parse(sHex) rather than calling strDezASCII2strChar. The step is trivial, and writing it inline means these readers no longer need that helper to exist on the converter. Whether anything else still calls that helper needs a look. The loop variable is named sHex, but the tokens are decimal, and int.Parse reads them that way. That is the behaviour the old name implied. There is a real edge here: Split(' ') on a reply with two spaces in a row produces an empty token, and int.Parse throws on it. What the old helper did with such input is something I should check. If replies can contain doubled spaces, the outer error handling will have to cope with the exception.

Some imports in these files no longer resolve or are not used. These are Trace here, and ReferenceValues, DataLogging, Software, ECUData, HW and Service in the sibling partial files. I drop them so the files build. Before deleting each one, I should confirm it is really unused in that file.

The same Converter.Converter spelling appears in the other partial files of ECUfileManager. That includes the header and message parsing that reads a magic value and a message count, and the data field reads that index by Position*2 and Length*2 for the checksum and fault detection. All of them have to change together, or the assembly still will not build.

Tests should pin down the byte order and error results of strHex2Int32. With Endian.little, "0100" should give 1; with big endian, "0001" should give 1. Bad input should give Constants.i32Error, and logging should stay quiet when the flag is false. A test should also confirm that the scourcer record fields come back from the right offsets, and that the oil level trend fills Fifo20[0] from token 104 and LastValue from token 124. Finally, a reply such as "72 105" should come back as "Hi", and a test should record what happens when a reply contains doubled spaces.